This file in the visual element module no longer builds. The framework assemblies it depends on now publish their types under the `_3S.ElreVia` root namespace: Core, DeviceObject, Utilities, PropertyView, VisualObject, ObjectManager, ProjectCompare, ST, and the others. The file still imports them under `PELTELOR.ElreVia`. Namespaces that remain in this solution, such as `VisualElemRepository` and `VisualPaintCommands`, have not moved. I want `GenericVisualElem` to resolve all of its dependencies again so the module compiles, with no change to its own namespace, its public surface or its behaviour.

At the moment, `GenericVisualElem` brings in the framework through a block of `using` directives rooted at `PELTELOR.ElreVia`. That covers DeviceObject, Core and its Components, LanguageModel, Objects and Objects.Event sub-namespaces, VisualElemInputAssistant, VisualObject, ObjectCommands, ObjectManager, Utilities, PropertyView, MessageService, MessageStorage.GlobalMessage, DeviceObject.Conversion, ConvertedIECCode, ProjectCompare and ST. Those types now sit under `_3S.ElreVia`. So the names in the class declaration and its body, such as `GenericObject2`, `IArchivable`, `IGenericObject` and the `IVisualClientObject` interfaces, probably no longer bind.

The fix is to point each of those framework imports at `_3S.ElreVia` and leave the file's own namespace, `PELTELOR.ElreVia.VisualElem`, alone. Moving the file itself would break every other file in the module that shares this partial class or namespace, so I'm not doing that. I also keep `PELTELOR.ElreVia.VisualElemRepository` and `PELTELOR.ElreVia.VisualPaintCommands` as they are. The other files being updated keep those imports unchanged too, so they probably still live on the PELTELOR side. I'm not choosing between a namespace alias and fully qualified names either. Plain `using` swaps keep the file consistent with the sibling files, which make the same change.

There is one subtle point. Some types here may now live in `_3S.ElreVia.VisualElem`, and an inner `using` written as VisualElem would resolve against the enclosing PELTELOR namespace instead. So I add a file-level `using _3S.ElreVia.VisualElem;` above the namespace declaration, as the sibling files do. Some of the `IVisualElem*` interfaces could then exist under both roots. If any are declared in both, the compiler will bind the one in the enclosing PELTELOR namespace without reporting an ambiguity. The long interface list in the class declaration is where I need to look for that. Any fully qualified `PELTELOR.ElreVia.Core...` references further down in this partial class also have to be renamed, the way the sibling files rename `IUndoableAction` and `IMetaObject`.

Other parts of the module need the same treatment: the other partial files of `GenericVisualElem`, the input-action classes and the compare nodes. A plain build is the main check here. On top of that, a test should confirm that `GenericVisualElem` still exposes the same interfaces and the same type identity it had before. Round-tripping an element through archive and clone would also confirm that serialization and cloning behave exactly as they did.